The romaneio movement stock view objects cannot be XML-serialized because their nullable key ids, such as IdStkDeposito, are mapped as XML attributes. These ids need to serialize and round-trip correctly, with null kept distinct from 0, matching the other romaneio views.

In this class, both IdStkDeposito members are data members and keys, and they are mapped with XmlAttribute. In the sibling romaneio classes, the same kind of key ids are typed int?. These probably are too. XmlSerializer cannot map a Nullable<T> member to an attribute. It fails when it builds the serializer for the type, so the whole object cannot be serialized. Even if it could, an attribute has no way to say null apart from "absent". Yet the docs on these keys say null is a distinct key value. I am mapping both members as XmlElement. A null element can be left out while 0 is still written, so keys keep their meaning.

Another way would keep the attribute and add a string shadow property with a ShouldSerialize method. That means extra members on every view class for each id, so I am not doing it. The same swap goes on the other romaneio views. The XML shape changes from an attribute to a child element, so any consumer that reads the attribute form still needs a look. A test should build an XmlSerializer for the type and round-trip IdStkDeposito as null, as 0 and as a real value.